While the history replay (order 26) is watching the AI's turn, any screenshots the AI thread takes of the map show the replayed historical owners instead of the current game state. AI screenshots should always show the live game, including while a replay is running.

Right now the hex painting code in CustomBitmapClass decides whether it is in replay mode from two things only. One is that game.EditObj.OrderType equals 26. The other is that HisOwner has been built. When both hold, it takes the owner from HisOwner(map) instead of the live owner. That works for the replay screen itself. But the AI thread can paint the map too while it plays a turn the replay is watching, and it sees the same shared EditObj state. So its images are drawn with the replay's historical ownership, and probably its historical force too.

The cleanest test is which thread is painting. I plan to add a condition that the current thread is not game.AIThread. I prefer that to clearing or swapping the order type, which would break the replay's own painting. The comment should say why.

Later code may also read HisForce under the same replay flag. It probably picks up the fix for free, but that still needs a check. A test should confirm two things. Screenshots from the AI thread during an order-26 replay show the live owners. The replay screen itself still shows HisOwner.